When an ID item's name is cleared in the detail pane and the user selects another tree node, the app does not warn that the name is empty. The empty-named item is left behind, or selection jumps away. Leaving with an empty name should show the error message and keep the selection on the item being edited. A test should cover this.

In the tree's before-select handler, when m_bChange is set the code saves the panel data and then looks up txtItemName directly in panelIDItem.Controls. The name box probably lives inside the CCtrlIDDataInfoView header control, not directly in the panel. If so, the lookup returns null, the empty-name check never runs, and the user can leave an item with no name and get no warning. Even when the check does run, it resets tvIDData.SelectedNode to m_tvNodeSelected from inside the before-select event instead of cancelling. That is fragile. So I look the box up through the header control, with a null-conditional in case the header is missing. On an empty name I set e.Cancel after the message box, so the selection stays where it is.

The existing Job14 test then also has to prove the refusal. Before typing the new name, it clears txtItemName, watches for the message box form, and selects the root node. It asserts that the message box appeared and that SelectedNode is still the same node. The rest of the test then goes on as before.